Settings page titles are styled with an old header constant, and other pages use different names (such as a separate page-title style) for the same role. Page headers should share one consistent header look and naming across the UI, so styling stays predictable and easy to maintain.

The tools settings page clears its root and creates its localized title label with LabelStyles.HEADER_STYLE. It then builds the Hopper path control, which writes to BuilderSettings through the member name "hopperPath". The style enums are being moved to PascalCase names that describe the look. Headers become LabelStyles.Header1, the same value the new menu page factory and the tests use, and the tests expect it to produce the "label-header1" class. If this page kept the old constant, it would either stop compiling or end up styled differently from the themes and signals pages, so I switch it to Header1.

I leave the rest of the page alone. The "hopperPath" string still has to match the BuilderSettings member name, and TextFieldStyles.CONTINUED_STYLE is left as it is. Whether that style also gets renamed still needs a look. A test should confirm that the title label carries only the header1 class and shows the localized text.